The public `FromJson` and `ToJson` methods on CIM classes such as `CIMUniqueValueGroup` take their settings parameter as `ArcGIS.Shared.Internal.CIM.JsonSerializationSettings` or `JsonDeserializationSettings`. Callers who want to pass settings have to reach into a namespace that is labelled internal. That is awkward and makes the public API look as if it depends on implementation details.

The settings types should be usable by their plain names, `JsonSerializationSettings` and `JsonDeserializationSettings`, without going through that internal namespace. JSON output and parsing must stay exactly the same, and passing no settings must keep working as it does today.

Right now every CIM class spells out the settings type in full in four signatures: the internal `Serialize` and `Deserialize` overrides and the public `FromJson` and `ToJson`. In `CIMUniqueValueGroup`, `Serialize` calls the base first and then writes the members. `Deserialize` restores `_classes` through `TrySetCIMObjectArrayMember`. `FromJson` and `ToJson` forward to `ArcGIS.Shared.Internal.CIM.JsonUtils`. None of that logic needs to change. The only problem is where the parameter type is said to live.

I am changing only the parameter types to the short names and leaving the `JsonUtils` calls qualified as they are. The helper can stay internal; only the settings types the caller sees should stop pointing into `ArcGIS.Shared.Internal.CIM`. A per-file `using` of the internal namespace would shorten the text but would not change which type the public signature exposes. So the settings types probably need to resolve from the global namespace. That fits the style that writes `global::` everywhere, where the target becomes `global::JsonSerializationSettings`. I still need to confirm where the types are declared. I also need to check that no file ends up with two visible types of the same name, since that would make the short name ambiguous.

Because `Serialize`, `Deserialize` and `ToJson` are overrides, the base class declarations and every derived CIM class have to switch together. The shown classes include `CIMIPSGNSSConfiguration`, `CIMDisplayFilter`, `CIMDiscreteVariable`, `CIMKnowledgeNonspatialDataDisplay` and `CIMIPSPathSnappingConfiguration`, and there are probably many more. Any mismatch will fail to compile. The `static new FromJson` variants keep their `new` modifier, and the `= null` defaults stay as they are.

A test should show that a `CIMUniqueValueGroup` with several classes round-trips through `ToJson` and `FromJson`, both with null settings and with explicit settings. The JSON should be the same as before, and a caller should be able to name the settings types without referencing the internal namespace.